The play screen code is hard to read because many of its variables carry placeholder names such as `temp`, `tempValue`, `tempProcess`, `v`, `str` and `itemValue`. One local also uses an underscore prefix that looks like a field. These names say nothing about what they hold: the ladder tweens, level progress, held prop counts, the fatigue time text, or the task-3 completion flag. The progress calculations also carry casts that add nothing. I want clearer names and tidier arithmetic so the score, level-progress and prop-handling logic can be followed at a glance. On-screen behaviour must stay exactly the same.

Right now the view keeps a private field, `tempProcess`, for the furthest level progress reached in the current run. `ViewOpen` resets it to 0. The level-mode update raises it only when the player's new height fraction is greater than or equal to it, and it then feeds both `LevelInfo_Bar_Current` and the percentage label. Around it, locals are named `temp` twice: once for the `TweenPosition` array on `group_Main_Ladder_Target`, and once for the bool returned by `GetLadderTask_isDone(3)`. There is also `tempValue` for two different ratios, `str` for the mm:ss fatigue string, `itemValue` for the held prop count in the tutorial top-up, and `v` in every loop over `PropList`. None of these names carries meaning. Two different things both being called `temp` is exactly the kind of thing that makes a reader double-check scopes.

The plan is a pure rename pass. The field becomes `levelProgress`, and the comment that says it only ever grows gets updated to match. The ratio locals become `progress`, the tween array becomes `ladderTargetTweens`, the task flag becomes `isTask3Done`, the fatigue string becomes `timeText`, the tutorial count becomes `heldCount`, and every loop variable over `PropList` becomes `propItem`. `_group_Next` loses its underscore and becomes `group_Next`, matching `group_Current` on the line above it. Before doing that rename I still need to check that the class has no field called `group_Next` that the local would then shadow inside the lambda. The field is private, so no other file can refer to `tempProcess`. Even so, I'll search this file to make sure every use is covered.

I'm also removing casts that add nothing. In `(float)a / (float)b`, one cast is enough to force float division. I'll keep the one on the numerator for `HistoryScore()`. For `AllCount`, which appears in several places, I'll keep the one on `instantScore`. In the level ratio, `transform.position.y` is already a float, so casting it does nothing. I thought about pulling the repeated `ZModuleManager.GetLadderDataModule().LadderElement.LadderData` chain into a local. That is a bigger restructuring, though, and it makes the change harder to check for equivalence, so I'm leaving it out here.

Where edge cases exist, they must come through untouched. The percentage label still caps at 1 after the slider has been set, so a score ratio of 1.3 still shows "100%". The level clamp still runs after `LevelInfo_Bar_Current.value` is assigned, so only the label is limited. The `>=` comparison that makes level progress monotonic stays exactly as it is. Division by `instantScore` or `levelMeters` behaves the same as before, whatever the values. Each remaining cast keeps the arithmetic in float, and none of the divisions becomes an integer division.

Nothing outside these methods needs to change, because every renamed identifier is either a local or a private field. The comments that mention the old names need updating, most importantly the note about the value growing and being reset by `ViewOpen`. The short Chinese comments stay as they are.

A test should pin down that behaviour is identical. With a tier target of 1000, a current score of 250 should set `slider_Bar_Current` to 0.25 and show "25%". A score of 1300 should set the slider to 1.3 and show "100%". A history score of 600 should give 0.6 on the target bar. In level mode, a height of 45 with `levelMeters` of 180 should show "25%", and a later lower height should leave the bar where it was. Prop events for the cannon flag, death, count refresh and start icon should still reach every item in `PropList` as before, and use and unlock events should still reach only the items whose `PType` matches.